The four opacity animations that fade the left and right scroll arrows in and out have names that no longer match what they do. The one called `stackShow` fades in the left arrow. `stackHide` fades out the right arrow. `arrowShow` and `arrowHide` each belong to only one arrow, but their names don't say which. Anyone reading or changing the storyboard setup has to trace every `SetTarget` call to learn which arrow each animation moves. The names should say which arrow and which direction each animation handles, with no change to how the arrows behave.

The code builds four `DoubleAnimation` objects with the same `BeginTime` of `ts` and `FillBehavior.Stop`. Two go to an opacity of 1 and two go to 0. They are then targeted at `LeftArrow` or `RightArrow` through `ppOpac`. Each one is paired with an object animation on `ppVis` and added to one of `_showLeftArrow`, `_hideLeftArrow`, `_showRightArrow` or `_hideRightArrow`. The wiring itself is correct: each storyboard gets exactly one opacity animation aimed at the right element with the right target value.

The problem is the names. `stackShow` and `stackHide` suggest a stack panel, yet they fade `LeftArrow` in and `RightArrow` out. `arrowShow` fades `RightArrow` in, and `arrowHide` fades `LeftArrow` out. So "show" and "hide" are split across the two arrows in a criss-cross. A reader can't tell from the declarations which storyboard uses which animation. Someone editing one arrow's timing could easily change the wrong object. The "stack" prefix probably comes from an earlier layout and is now just misleading.

I'll rename the four to say arrow plus direction. `arrowShow` becomes `rightArrowFadeIn`, `arrowHide` becomes `leftArrowFadeOut`, `stackShow` becomes `leftArrowFadeIn`, and `stackHide` becomes `rightArrowFadeOut`. I considered merging them into a helper that builds a fade animation for a given element and target value. That would cut the repeated initializers. But it changes structure along with naming, and the object animations (`objLeftAniOnShow` and the others) follow a separate pattern that would need the same treatment to stay consistent. A pure rename keeps the change obviously behavior-neutral and easy to review. Reordering the declarations to group by arrow was also an option, but the order doesn't matter at runtime, so I leave it.

Each variable has to be renamed in every place it appears: the declaration, the `Storyboard.SetTarget` call, the `Storyboard.SetTargetProperty` call, and the `Children.Add` call. The awkward `}; var stackHide = ...` on one line keeps its layout and only takes the new name, so formatting noise stays out of the change. The values stay untouched: `To`, `BeginTime`, `Duration` and `FillBehavior`. These are locals, so nothing outside this method should refer to them by name. It's still worth a quick search of the project for the old identifiers in case a comment mentions them.

A test should confirm that behavior is unchanged. `_showLeftArrow` should hold an opacity animation to 1 targeting `LeftArrow`. `_hideLeftArrow` should hold one to 0 targeting `LeftArrow`. The right-arrow storyboards should mirror this with `RightArrow`. Each storyboard should keep its visibility animation. The order of children should stay as it is: the visibility change first in the show storyboards, and the fade first in the hide storyboards. If the project has no such test, a successful build plus a visual check of the arrows fading in and out while scrolling is the practical check.